In the poker Sit & Go dialog, tapping a category other than the centred one on the stake wheel should centre it. PLAY should then join a game at that category's buy-in. Today the chosen category apparently doesn't carry through, so players can end up at the wrong stake.

The Sit & Go dialog (UIDialogSitnGo, with a UIPokerSitnGo inside) shows the stakes as a wheel of UIBuyinViewInserts. PLAY sends TN_PLAYNOW with a -b buy-in flag. Probably a tap on a non-centred insert either does nothing, or it moves the wheel without updating the selection that PLAY reads. PLAY would then still send the first category's buy-in. I want the tap to centre that category and make it the selection. I would rather route the tap through the same selection path a scroll uses than keep a second record of the chosen category. I need to check how the wheel reports which item is centred and whether a tap on the item that is already centred stays harmless.

For the test, I sign in with the scripted server, open the dialog for GameID.POKER, and tap the second UIBuyinViewInserts with no label. Then I tap PLAY and assert that the first TN_PLAYNOW starts with "TN_PLAYNOW -b1000 ". That pins both the selection and the buy-in value for that desk type, assuming the script serves 1000 as the second category's buy-in.